Four alias-import tests each repeat the same four steps before their assertions: start the browser on the import route, click "Import Aliases", click "Free Text", and type CSV into the "(Type one entry" box. Only the CSV differs between them. This boilerplate hides what each test is about, and if the path to the free-text box changes it has to be fixed in four places. The wanted outcome is that each test reaches the filled free-text box in one readable step and keeps its own text and assertions. The tests should behave exactly as they do now.

Today ImportsAliasesFromFreeTextAndDownloadsTheTemplate, AliasTemplateHoldsEveryKeyAndTheAliasesOfTheLanguageAskedFor, AliasesForAnUnknownKeyArePreviewedAsInvalidAndReportedWhenErrorsStopTheImport and AliasesOfTheLastDelimiterChosenArePreviewedAndImported all open with the same lines. Each calls Browser.Start(Route("import")), clicks "click: Import Aliases", clicks "click: Free Text", then types into "textbox: (Type one entry". The only thing that changes between them is the CSV string, which starts with the same "Name,Alias" header line in all four. The setup takes up most of each test and buries the steps that differ.

I'll add a private static helper that takes the text, does the four steps and returns the Browser. Each test then becomes "using var b = AliasesFromFreeText(...)". This follows the existing small helpers in the class, such as ClickAfter and CreatePipeline, which have one-line summaries describing what a person does. The same cleanup is going into the data hub edge-import tests and the replacement tests, so the style stays consistent across the suite.

I considered two other options. The first is a helper that takes an existing Browser, the way CreatePipeline does. That doesn't fit, because every caller also starts the browser on the same route, so returning a freshly started Browser removes more duplication. The second is to build the "Name,Alias" header into the helper. I'm not doing that, because the CSV is the input under test, and the header-plus-rows string should stay visible in each test so a reader can see exactly what was typed.

Disposal matters. The tests currently write "using var b = Browser.Start(...)". The helper creates the Browser and hands it back without disposing it, and the caller keeps the "using", so cleanup happens at the same point as before. If one of the clicks inside the helper throws, the browser isn't disposed there. A failing setup step already aborts the test, so I'll accept that, but I might still want to check how Browser disposal behaves in that case. The literal "\\n" sequences need to go through unchanged, so the text is passed straight to TypeInto without any changes.

Nothing outside this class needs to change, since the helper is private. No new test is needed, because the four existing tests are the check. They should still pass with the same assertions: "Imported 2 aliases", "Invalid key: Nobody", the delimiter preview, and the French template. If any of them changes behaviour, the helper isn't reproducing the original steps or their order.